Selecting a value on an aggregated camera property created without a selector, such as ReadyForCapture, does nothing and raises no error. The choice is silently dropped. Such properties should refuse the selection with a NotSupportedException, so callers learn their choice had no effect.

The Factory overload of AggregatedSelectableCameraProperty<T> that takes only a propertyId and an aggregator passes a default selector lambda, (_, __) => new NotSupportedException(...). Because the selector is an Action, that lambda builds the exception object and throws it away, so a Select call on such a property returns normally. The message already says the property "does not support modification of Value property", so the intent is clearly to throw. Only the keyword is missing. Adding throw makes the lambda a throw expression, which is still valid as an Action body, and keeps the message text as it is. The other Factory overload, which takes an explicit selector, stays as it is.

I want a test on a camera whose ReadyForCapture aggregate has no selector. It should assert that Select(0) throws NotSupportedException. I'll put it next to the ISO selection check, which shows that selectable aggregates still forward the chosen value to both cameras.